When the player opens the documents wheel and then leaves the inventory straight away, the inventory room is deactivated while the wheel is still closing. The spawned DocumentWheel copy can then be left behind. Leaving the inventory right away should still clean it up, so the scene stays tidy and the room works normally when the player comes back.

The existing test opens the Documents carousel and presses "App" once to go back to the item carousel. It then waits 1.2 s while the inventory stays active and checks that no "DocumentWheel(Clone)" can be found by name. That misses the case where the player presses "App" a second time right away and leaves the inventory. The room is deactivated then, and a teardown that runs on the room, probably a coroutine or a timed destroy, may never finish. So the clone outlives the visit. The production fix likely needs to move or guard that destroy so it runs even when the room is inactive. Which part owns it still needs a look.

For the test, I keep a reference to the wheel before leaving, because GameObject.Find cannot locate inactive objects. A Find returning null would only show that the wheel is hidden, not that it is destroyed. I check `wheel == null` after the wait, which relies on Unity's destroyed-object equality. Then I press "App" again, let two frames pass, and go on with the Key inspection. That step pins down that the inventory still reopens and works after the early exit.